When the app runs under the Indonesian culture (id-ID), changing an order's completed date sends the time with dots instead of colons, like "16.30.00", and the server probably rejects or misreads it. The completed date should always be sent as WIB "yyyy-MM-dd HH:mm:ss", whatever culture the user runs.

UpdateOrderCompletedAtAsync moves the given DateTimeOffset to a +7 hour offset and formats it with "yyyy-MM-dd HH:mm:ss". No format provider is passed, so the current culture is used. In a .NET custom format string, ":" is not a literal. It is replaced by the culture's time separator, and id-ID uses a dot. The string in the PATCH body then changes with the machine's locale. I could escape the colons in the pattern, but the current culture's calendar could still affect the year. Passing CultureInfo.InvariantCulture fixes both and keeps the pattern readable. Other places in this client that format dates without a provider probably need the same look.

The test should set CurrentCulture to id-ID and send 09:30 UTC on 2026-03-02. It should check that the request is a PATCH to /api/native/v1/orders/88/completed-at with completed_at "2026-03-02 16:30:00". The approval token " TK-1 " should arrive trimmed as "TK-1".